The Zoom In, Zoom Out, Rotate Left, Rotate Right, Mirror and Flip items in the edit/view menus sometimes apply their action twice from a single click. One click on Zoom In can zoom two steps, and one click on a rotate item can turn the image twice. This happens on both the live-video tab and the document tabs. The menus are meant to repeat the matching toolbar commands exactly. Each of these one-shot items should apply its step exactly once per click, whatever the toolbar strip was last set to. The doc comment should describe the behaviour that results.

Each menu handler works through the toolbar. It picks the ZoomControl, Flip or FitMirror strip on theLowerToolbar when tabBar.SelectedIndex is 0, or on DoctheLowerToolbar otherwise. It sets the strip's SelectedIndex, then always calls the matching handler directly: ZoomControl_SelectedIndexChanged, Flit_SelectedIndexChanged, FitMirrow_SelectedIndexChanged, or their Doc counterparts. The direct call is there because SelectedIndexChanged does not fire when the index already holds that value. Without it, a second Zoom In in a row would do nothing.

That direct call is also where the double step comes from. If the strip's index was different, setting it raises SelectedIndexChanged. When the handler is subscribed to that event, it runs once from the event and once more from the direct call. For a sizing command such as 100% or fit, a second run is harmless because it lands in the same state. Zoom in/out, rotate, mirror and flip are relative, so each extra run is another step. The test setup says that past the serial gate, RefreshPropSetting subscribes the zoom and turn strips, so the double run happens in normal use on the live tab. I probably need to check how the Doc strips are wired, but the fix should be symmetric either way.

The edit commands in this region already use the right pattern. They call the handler first, but only when the index already equals the target value, and then they assign it. If the index differs, the assignment raises the event and the handler runs once through it. If the index is the same, the assignment does nothing and the guarded call has already run the step. I will apply that pattern to the six one-shot view commands on both tabs. The direct-call pattern stays for select, drag and the view sizes 100%, fit and screen, where running twice does no harm. I am choosing this over dropping the direct call, which would break repeated clicks on an unchanged index. I am also choosing it over unsubscribing and resubscribing around the assignment, which is heavier and easy to get wrong. Calling before the assignment keeps the order the edit commands already use.

One edge case needs care. The new form depends on the event being subscribed whenever the index actually changes. If some state exists where the strip has no handler attached, such as before the serial gate, a click that changes the index would now run nothing, where before it ran once. I need to confirm that these menu items cannot fire in that state, or that the handlers are attached there too. I will not change the gate itself. The sender passed in stays the strip itself and the event args stay null, as before.

The class comment has to change too. It currently lumps the view items in with select and drag as always calling the handler directly. It should say instead that the sizes 100%, fit and screen call it directly, while the one-shot commands (edit, zoom in/out, turn, mirror, flip) call it first only when the index is already at that value.

The test should reproduce the post-gate wiring by subscribing the zoom and Flip strips' SelectedIndexChanged to the form's handlers. It should then click view_zoomin and record the change in cam.GetZoomRateToKodraw. It needs to pin down that one click moves the zoom rate by exactly one step. It should cover both the case where the index changes and the case where it is already at the target, meaning two clicks in a row. It should do the same for the turn items.